The C# scripts open their braces on the same line as the declaration or statement: classes, methods, properties, getters, structs, and every if, for and foreach. Most C# code and most C# tooling put the opening brace on its own line. Our scripts don't, so they look out of place and mixed styles creep in whenever someone's editor reformats a file. Please move every opening brace onto its own line, across RumbleManager and the other scripts, so the codebase has one brace style. Behaviour must stay exactly the same, and comments and XML docs must stay as they are.

RumbleManager puts its opening braces at the end of the line: the class header over SingletonMonoBehaviour<RumbleManager>, the IsRumbleSupportedOnPlatform property, Awake, OnDestroy, HandleOnSaveDataReady, PlayOneShot, PlayLooping, StopLooping, Add, Update, AddToOutput, the static Sum, and each if, for and foreach inside them. The same style runs through PauseMenu, SingletonMonoBehaviour, VibrationSample, CameraMain, LightPhobicVisualControl, CanvasGroupShowHideAnimator and probably more. The goal is the style convention most C# code and tooling default to, with each opening brace on its own line at the indentation of the line above it.

I am doing this as a purely mechanical reformat. Nothing in the logic should change. The early return in Add when rumbleFile is null or RumbleEnabled is false stays. So do the reverse loop over oneShots that removes finished players by index, and the Mathf.Repeat wrap of playbackHead in the loop pass. Zeroing the output when rumble is disabled and the RewiredInput.HasInstance guard before UpdateRumble also stay. Sum clamping each amplitude with Mathf.Clamp01 is untouched too. I am not tidying anything I notice along the way, such as the duplicated Motor resets in Update. Mixing real edits into a whitespace change would make review much harder and could hide a behaviour change in the noise.

I am converting every file at once, not just the ones I am touching for other reasons. Doing it piecemeal would leave the codebase in the mixed state the change is meant to end. One sweep lets later history be read against a single known reformat point. The cost is churn in blame, which I accept once rather than paying it in small amounts over many changes.

The edge cases are the less common brace positions. These include single-line accessors like the IsRumbleSupportedOnPlatform getter and IsShowing. Their get { return ...; } stays on one line, and only the property's own opening brace moves. A full accessor body, like the canvasGroup getter in CanvasGroupShowHideAnimator, gets a brace on its own line for the property, for get and for the if inside. Nested types, like the Motor struct inside VibrationSample, follow the same rule. Class headers with generic constraints, like SingletonMonoBehaviour<T> where T : MonoBehaviour, and attributed classes, like CameraMain with RequireComponent, keep their attributes and constraint clauses unchanged, and only the brace moves. Long conditions, like the HandleOnGlobalActionButton check in PauseMenu, stay on one line. Comments that sit directly after an opening brace, like the ones in Update and OnDestroy, must stay inside the block right after the new brace line.

Beyond RumbleManager, the rest of the scripts need the same treatment. If the project has an editor or formatter config that sets brace placement, it probably needs updating so editors don't flip the style back. That needs a look. Closing braces and else placement need checking for consistency as well, since if/else chains are where the two styles clash most visibly.

There is nothing new to unit test, because behaviour should be identical. Verification is that the project compiles, and that a whitespace-insensitive comparison of each file against its previous state shows no differences. Beyond that, a quick play check is worth doing. Rumble should still fire on menu submit and cancel. Looping rumble should still wrap and stop on StopLooping. Pausing and unpausing through PauseMenu should still block input and work once per frame.